The hero test suite covers exceeding a hero's level limit and a few other flows. It does not cover feeding items to level a hero, the message shown when nothing is chosen to feed, giving gifts to raise affection, or changing and swapping weapons from the hero detail window. These are common player actions that change server state, client state and labels together, so regressions would go unnoticed. I want end-to-end tests for each of them. They should check the server values, the client's copy and the visible labels, and they should not break the existing tests.

Right now the fixture logs in, reads the player via `Game.Server.State.Players[0]`, and adds items 13101, 14001, 14101 and 15101 at a count of 10 each. It also gives the player 100000 money and sets hero 1001 to level 12. The test class reads the player the same way. Its helper `FindHeroUnit` locates hero units in the scene, and I have no general way to find other kinds of UI units, such as item cells or equipment cells.

The new flows need more setup. The level-up test feeds the maximum counter of cake 13101 and expects 20 consumed and 1000 exp. So the fixture has to hand out 20 of each item instead of 10, and I should check that the existing tests don't depend on the old count of 10. The weapon test needs an equipment piece the hero isn't wearing. I'll create one with `WholeHero.CreateEquip(2005, 1, ...)` in the fixture, give it a fresh uid through `NewUid`, and expose that uid as a readonly field so the tests can find the exact cell. I'm switching to `Game.Player` in both places because it reads more clearly. I probably need to confirm that property exists on `Game` and returns the same object as `Players[0]`, or add it.

For clicking item and equipment cells, I'll write one generic `FindUnit<T>` that walks the active scene objects, collects components of type T, and returns the first match. I prefer this to one more `FindHeroUnit`-style helper per type, because the same lookup serves both `ItemUnit` and `EquipUnit`. Filtering to `activeInHierarchy` matters because the same item can appear in hidden grids. For gifts I also restrict the match to the parent named `m_GiftGrid`, since flower 15101 may show up in more than one list.

The assertions need care. In the level-up test, the server exp should equal `g_HeroExp.GetExp(12) + 1000`, the level should reach 13 on both server and client, and the cost should be 2000 money. The level-up window shows an effect mask, so I wait for it to deactivate before clicking `m_MergeSuccess`. The empty-feed test opens hero 1002 so it doesn't disturb hero 1001's state, and checks the popup text "Choose the items to feed first." The gift test presses plus once and expects "+10 affection", then checks that two flowers are consumed and that affection rose by 10 on the server, the client and the label. My inference is that the counter starts at 1 and each flower gives 5, but that still needs a look at the item rule.

The weapon test records the worn equip uids first. It changes slot 0 to the spare and checks that slot 1 is untouched and the label reads "Equip 5 LV.1". Then it swaps, waits until slot 1 holds the spare, and gives the UI half a second to refresh. After that it checks that slot 0 now holds the old slot 1 item and the label reads "Equip 2 LV.1".

Because the fixture is shared and these tests modify hero 1001 in several ways, the order they run in could matter. The level-up test reads money and cake counts relative to their starting values rather than as absolutes, which limits that risk. The label assertions depend on localized strings and equip names. Those may need adjusting in the game's data or test stubs, which are probably among the other files that change.